Callers of the shared date-range helper GetTimeConditionSQL pick the comparison precision from an enum whose members overlap. Day precision is spelled Day, DayType, DateOnly or dttYMD depending on the screen. Minute precision is spelled DateTime or SmallDateTime. It is hard to tell what a given query compares, and easy to pick the wrong one. Every caller should use one consistent pair of names, `dyyMMdd` for day precision and `dyyMMddhhmm` for minute precision, so the format is obvious at the call site. No query may change the records it returns.

In this quote-list code, the XLXSBJD_BJRQ condition is built through CMISproDataBase.GetTimeConditionSQL in five places. Four are the preset ranges chosen by BJRQFW. The first covers the current week from Monday to Sunday. Value "2" covers the current month, "3" covers three calendar months and "4" covers six. The fifth applies the explicit BJRQS/BJRQZ bounds in the later query. All five pass DateTimeType.DateTime for both the start and the end bound.

The need comes from the whole project, not from this file. Other screens filter the same XLXSBJD_BJRQ column, plus WXXLCJD_CJRQ and XLXSBJYLZD_SQSJ, using Day, DayType, DateOnly, dttYMD or SmallDateTime. Those names mostly describe a database type or a vague idea, not the format actually compared. I am moving every caller onto two format-named members. dyyMMdd is for comparison to the day and dyyMMddhhmm is for comparison to the minute. The helper and the enum themselves probably need to change alongside this, and I still need to check that.

For this file the real decision is which of the two DateTime maps to. It is tempting to use dyyMMdd here too, because most other quote screens filter this column at day granularity, and one rule per column looks tidy. That would be a behaviour change slipped into a rename, though. DateTime has been the minute-precision option, like SmallDateTime in the request screen, so I map it to dyyMMddhhmm. That keeps the list returning exactly what it returned before. If day precision turns out to be right here, that belongs in a separate, deliberate change.

The edge cases are about what the helper does with the strings it receives, and I should confirm those against its implementation rather than assume. The preset branches pass ToShortDateString values, so the time of day is dropped. The end bound is then the last day with no time part. Whether a minute-precision comparison still includes records later on that last day depends on how GetTimeConditionSQL pads or compares the end bound. I need the new member to behave the same as DateTime did there. The bounds also depend on the current culture, because ToShortDateString is culture-dependent, and the helper has to parse them the same way as before. The explicit branch can receive empty BJRQS or BJRQZ values. The helper presumably omits an empty bound, and that should also stay as it was. The "ALL" branch adds no date condition and is unaffected.

Beyond this file, every other caller moves in step. The day-type spellings (Day, DayType, DateOnly, dttYMD) go to dyyMMdd and SmallDateTime goes to dyyMMddhhmm. The enum needs the two members with the same meanings as the old ones they replace. Any remaining callers of the old names across the project have to be found, or the build will tell me if the old members disappear.

A test should pin the generated SQL, not the enum names. For each BJRQFW branch and the explicit range, the condition string from the new member should match, character for character, what DateTime produced for the same dates. A fixed date is enough, for example a mid-March day, which should give the week's Monday to Sunday, 1–31 March, January to March, and October to March. A similar check on one dyyMMdd caller, compared with its old Day-family output, confirms the day-precision mapping.